The mock-entity setup in the DBtiketTool unit tests assigns numeric literals through explicit casts, such as casting 49 to int for Umur and to decimal for HargaTiket, D, A and B. These casts are redundant noise that analyzers flag and that make the test fixtures harder to read. The numeric assignments should be plain literals, with the values and the test behaviour left exactly as they are.

The fixture builds a mock with string fields set to a fixed marker and numeric fields set to 49. In both the create and update helpers, every numeric assignment carries a cast. Umur gets (int)49, which is a no-op, since 49 is already an int literal. HargaTiket, D, A and B get (decimal)49. Those properties are probably decimal, and C# converts an int constant to decimal implicitly, so the cast adds nothing. The values stored stay 49 either way. The comment in the update helper says these fields keep 49 while only the strings change, and that still holds.

I'll drop the casts rather than switch to typed literals like 49m. That keeps the lines matching the plain integer form, and it still compiles whether the target is int or decimal. If any of these properties turns out to be nullable (int? or decimal?), the implicit conversion still works, so I don't need to look for special cases there. The same cast pattern probably appears in other generated test files in the project, and those should be cleaned up the same way. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.